The app has no screen for maintaining company lists such as branch offices. Users need to add, edit and delete entries by id and name, with extra branch details. Bad input should get clear, consistent warnings: bad ids, duplicate ids, empty names, out-of-range default hours, plus a confirmation before deleting.

The shared HRConsts class holds the app's user-facing messages, such as the salary-delete prompt and the start/end date errors. Nothing in it covers company lists yet. I am building a generic list form, frmCompanyList, that branch offices and other id/name lists subclass. I want its validation and delete prompts to come from HRConsts like the rest of the app, not hard-coded in each form.

The id message takes {0} so each list can fill in its own upper bound; the branch list passes 999999. The delete prompt quotes the item's name through {0}. The hours message covers the branch form's check that default hours are between 0 and 24 inclusive. The duplicate-id and empty-name messages do not vary. Tests should confirm that formatting fills the placeholders and that each warning fires at the right boundary, for example that id 0 or an id above the bound is rejected.